Code that reads results from asynchronous FDT calls has to cast `ResponseParameters` (and, elsewhere, `SequenceParameters`) to `object[]` every time it checks a count, tests a type or reads an element. In the functions manager this happens in the PublishNotification length check and in both the simple and the full response handling. The repeated casts make every access noisy, make the type checks hard to read, and spread the same boilerplate across many managers and sequences. The parameter collections should be readable and writable by plain indexing, with behaviour left exactly as it is.

Right now every consumer of an `AsyncResult` wraps `ResponseParameters` in `((object[]) …)` before using it. In this file that covers the `DbC.Require` checking that the notification carries at least two parameters. It also covers the simple-mode branch, which asserts that element 0 is a `string` and uses it as the new functions document. The other branch asserts and extracts two `Hashtable`s and a `DataObjectReferenceValue[]` at indexes 0, 1 and 2, then builds the document from the first and third. The casts add nothing to the logic; they exist only because the parameters were not statically typed as an array.

The cause is the declared type of these parameter properties. The plan is for them to be exposed as `object[]`, so the casts become redundant and I can index directly. That type change needs a look in the result and context classes before this compiles. I considered two lighter options. One is caching the cast array in a local at each site. The other is a small helper that returns the array. Both still leave the real type hidden behind a conversion and keep a pattern every new caller has to copy. Once the property itself is typed, direct `ResponseParameters[0]` and `.Length` are the plainest form, and the compiler checks them.

Behaviour should not shift. A cast of a null reference to `object[]` yields null, so a missing parameter array already threw on `.Length` or indexing, and it still will. Element types are unchanged, and the `is`/`as` checks on each element work the same way. The indexes and the `>= 2` bound stay as they are. I am not touching what the simple and full modes extract, only how they reach the array.

This cannot be done in one file. Every place that casts `ResponseParameters` or `SequenceParameters` must change with it. That includes the function manager's GUI-invoke and notification handling, the state-machine sequences that write `SequenceParameters[0]`, `[1]` and `[2]`, and the topology actions that test `Length == 0` or `Length != 0` before reading a `DtmReference`. While in that area I also drop a now-unneeded `(DtmSignals.HostSignal)` cast in a ternary. A test should pin down that a PublishNotification in both modes still produces the same functions document and dictionary, that GetParentDtms still returns null for an empty result, and that CreateChildDtm still sends no response when no value comes back.